The test harness's screen text reports gamepad focus from each window's navigation controller, which probably does not track what is actually highlighted once focus moves into the storage sidebar or a popup. Gamepad tests need to see which control the player sees highlighted, whichever window or panel holds it.

Today the screen dump asks each shown window for its GamepadNavigationController and prints FocusedItem, and only when LazyInput.IsGamepadActive is true. That is the controller's bookkeeping, not what is on screen. I expect it to go stale once the mod moves focus into sidebar controls or into a popup list, and tests such as moving Left from the first cell into the sidebar need to assert what the player sees. The honest signal is the item's own focusFrame. So I will walk every GamepadNavigationItem under each shown window and print those whose focusFrame is activeInHierarchy.

This drops the IsGamepadActive gate, because a visible frame already says focus is being drawn. It may print several lines, so a test helper should join them. Items without a caption are labelled "empty cell" rather than by their object name. Tests should pin focus on the first cell, moving into the sidebar and back, and a popup returning focus to its button.